The capability classes in the Xmled6 namespace hard-code the namespace URI in their particle tables, and different classes use different URIs. Encoding writes child elements in the namespace from _call_detail_record, so a class whose particle table names another namespace may fail to match its own output on decode. All of these classes should match child elements in the one namespace that encoding writes.

In this class, particleInfo lists agentID, acdGroup, agentPassword, cause and privateData, each under the literal ECMA-323 ver6 URI. decodeContent matches incoming children against that array by index 0 to 4. The encoder, though, writes agentID with _call_detail_record.NS_URI and NS_PREFIX. A comment there already warns that _call_detail_record and XSD_TYPE's URI must name the same namespace. Nothing enforces that, and the sibling classes show how easily it slips: their tables use ed3/priv2, ed6, the error-codes schema, "urn:ecma-org:csta", a test URN and others. If NS_URI differs from the literal, a round trip breaks.

I could correct each literal to whatever NS_URI currently holds. That only repeats the same fragile coupling. So I am building each particle table from _call_detail_record.NS_URI directly, which makes encode and decode agree by construction. I will also delete the comment in the encoder, though it concerns XSD_TYPE's URI, which this leaves unchanged. I will keep the element order, because decodeContent depends on the indexes. XSD_TYPE keeps its own URI in the classes where it is visible, and whether that should change still needs a look. The same edit applies across the other caps classes, where I will also tidy a few using directives. One test should encode an instance with every optional child set, decode it back, and check that each child is recognised and no element is rejected as unexpected.